The Connector constructor and the header-reading code assign values through throwaway local variables that are used once and then dropped. This adds noise to code that is already dense. It should read more directly, with no change in behaviour, as part of a wider tidy-up of redundant locals and casts.

In the Connector constructor, I currently pull the NetworkStream from aClientTcp into a local, aStreamNetwork, only to copy it into the streamNetwork field. After the header is read, a new BridgePacket(null) goes into tmpPacket and is then copied into packetBridge. Neither local is used for anything else, so I can assign the fields directly. That keeps the same objects in the same fields in the same order. The one order change is that GetStream is now called after clientTcp is assigned instead of before. If GetStream throws, the constructor still fails, so the only difference is that clientTcp already holds the client. I treat that as harmless.

This belongs with similar cleanups in other files: a FileStream returned directly, and casts dropped where integer promotion or double division already gives the same result. No test needs to change. Existing header parsing should still fill sequ and code from rcvBufHead exactly as before.